The forms-data example opens a company file with only the company, settings and preferences records in it. Asking it for a form whose records are sales, by passing sale record ids, finds nothing real behind them, so the example cannot show a sales form being gathered end to end. I want the example's company file to hold sales 7 and 12, and for each sale record the printed line should name the sale and its unique id rather than just a type name. That way the output proves the right record came back.

Right now the example seeds a fresh company file with ICompany, ICompanySettings and ICompanyPreferences at id 1. Then it finds a FormTemplateInfo by category and subcategory folder names and walks the form models for the requested record ids. For each one it prints the record id, the data type name and the view model type name. Nothing is stored for a sale, so a sales form asked for ids 7 or 12 has no stored sale to load. Even if one loaded, "data SaleEvent" would not tell me which sale it was.

I'll seed two sales in the same place the other records are saved, by looping over 7 and 12 and calling SaveRecord<ISAPISaleEvent>. Each SaleEvent gets its Id set to match the key. Each also gets a distinct UID built from a Guid whose first field is the sale id and whose other fields are zero, which is deterministic and easy to read in the output. ISAPISaleEvent comes from the Services events namespace, and IUidable probably lives in API.Core, so both namespaces need using directives. I'll also update the summary comment to say the file holds sales 7 and 12.

In the output loop, a pattern match on SaleEvent prints "sale N, unique id G". Any other data type keeps the old "data TypeName" wording, so non-sale forms print the same text as before. I read the UID through an IUidable cast, probably because the interface is where the member is exposed. I'd rather check that this compiles against SaleEvent than assume it does. Record ids other than 7 and 12 still have no sale behind them, and whatever the helper returns for those is unchanged by this work.

To test it, run forms-data against a sales category with ids 7 and 12. Each record line should show the matching sale id and a UID whose first segment encodes that id. A non-sales form should still print the data type name.